An attachment control on an Outlook task form stops tracking the task's attachments if it starts read-only and is later made editable. Attachments added or removed outside the control, for example by another window, never show up in it. Switching back to read-only also leaves it listening. The control should track external attachment changes exactly while it is editable, however it got into that state.

Right now the constructor subscribes OnExternalAddAttachment and OnExternalRemoveAttachment to the task's AttachmentAdded and AttachmentRemoved events only when readOnly is false. Delete unsubscribes under the same readOnly test. ReadOnly(bool) sets the flag, passes it on to attachmentControl, and opens the task through ItemEx.Open, but it never touches the subscriptions. The comments even admit this: after ReadOnly(false), the flag no longer matches the subscription. That means a control that was created read-only and later unlocked never receives external changes. It also means Delete's cleanup follows the current flag rather than what is really attached, so an unsubscribe can miss or can run on a handler that was never added.

I could track subscription state in a separate field, but the cleaner invariant is "subscribed if and only if not readOnly". So ReadOnly should unsubscribe when the flag becomes read-only and subscribe when it becomes editable, and Delete's existing test then stays correct. The comments in the constructor and in Delete also need rewording. One edge case is calling ReadOnly(false) on a control that is already editable. As written, that would probably attach the handlers a second time, so I need to check whether callers only call it on a real change, or guard it. A test should create the control read-only, call ReadOnly(false), fire an external add, and confirm the attachment shows up. After ReadOnly(true) and Delete, no handler should remain.